The tutorial tests drive the game by calling controller methods by name, as in "tap Tutorial nextStep" or "tap LevelCard_0 playLevel". They never check that a button for that action is on screen, so they can do things a player cannot, such as jumping from tutorial step 1 to step 2 without finishing it. The rest of the suite is moving to tapping the real, visible buttons by name. The tutorial tests should do the same and follow only the paths a player can take, so that they catch broken or missing buttons instead of hiding them.

Today every tutorial test reaches into the scene with a tap that names an object and a method. Examples are "tap WorldCard_0 loadLevels", "tap Tutorial startTutStep", "tap Tutorial nextStep" and "tap Tutorial resetStep". The harness invokes that method whether or not anything on screen would let a player trigger it. The other test files are switching to plain button taps such as "tap WorkshopButton" and "tap NextRobot". They also assert errors like "Progress is not a button" and "SelectButton is not showing". So tap is probably becoming button-only and visibility-checked, and the old method-name form would probably stop working here.

The direct fix is to rename each action to the button the player actually presses. World and level cards are tapped without a method name. Starting a step becomes StartButton, advancing becomes NextStep and retrying becomes RetryStep. I should still check that these names match the tutorial UI objects. I could instead keep a way to call methods for the tutorial only, but that would bring back the blind spot the harness change is meant to close. The first test already has a step-complete screen, with stepContainers[6] active, right before NextStep is tapped, so that rename is safe.

The reset test is the real problem. It tapped nextStep straight from step 1, then started step 2 and hit a target. After that it checked that resetStep kept it on step 2, and that two more nextStep taps reached step 3 and then "COMPLETED!". A player cannot do that: the next-step control probably appears only after a step is finished. I will rebuild it around what a player can reach. The new flow starts step 1, hits TutTarget_1, walks into tutFinish, and confirms the player has moved past z 3. It then taps RetryStep and checks that currentStep is 1, targetsHit is 0 and the player's z is back at 0. The name becomes RetryRepeatsTheStep. The step-3 completion assertions leave this test because that path is not reachable through buttons. Completion stays covered by the time-bonus test.

That time-bonus test used to skip two steps with nextStep. Now it has to play them. For steps 1 and 2 it taps StartButton, enters tutFinish and taps NextStep, each action with a short wait. It then starts step 3 and finishes it with the existing "wait 9" tally, which still expects "Time Bonus!" and "UI/GameOver/State: COMPLETED!". One edge case is timing: each NextStep has to come after the finish screen is up, so the one-second waits after tutFinish stay.

The laser-energy, help-hint and second-tutorial-level tests only need the renames. They keep their flow of LevelCard, three-second wait and StartButton, with a one-second wait after StartButton except in the help-hint test. Their assertions on energy, the "FAILED!" state, tut_help visibility and "% Energy left" do not change. The shared tutorialWorld helper drops loadLevels from its WorldCard tap, and every test builds on it.

Together the tests should still pin down several things. After the level card, the start button shows within three seconds while the player is inactive, and it activates the player. Finishing step 1 shows the step-complete container, and NextStep moves to step 2, shows its container and shows the bonus-points text. Retrying a finished step brings the player back to the start of the same step with no targets counted. Playing all three steps in order ends in a completed tutorial with a time bonus.